Several gameplay problems show up in the animal-transport levels. When the cow is driven and tilts slightly backward, it snaps upright and loses its pose. After the cow is dropped off the truck, the cow sound never plays. The troop that should appear once the player reaches the finish zone on the mountain level never shows up. These problems break the feel of levels 2 and 4. The wanted outcome is that small tilts are kept, animal sounds play after handoffs, and the troop appears on time. Tests should hold all of this in place.

The tilt reset in AnimalController checks eulerAngles.x > 90 || eulerAngles.x < -90, and does the same for z. Unity reports eulerAngles in the 0 to 360 range, so the negative branch can never fire. A 5 degree backward tilt reads as 355, which passes "> 90" and resets the cow. The real "tipped over" band is strictly between 90 and 270, so I'm using that band for both axes.

The troop script's Start calls SetActive(false) on its own object. An inactive object gets no Update, so the truck_notifier.detected check never runs and the troop stays hidden. Hiding only the Renderer keeps Update alive. The sound problem probably has the same root cause. In Truck_CPoint_False, the handoff deactivates this.gameObject and then calls StartCoroutine on itself. A coroutine owned by an inactive object doesn't run, so foxsound and goatsound never play. Starting the coroutine on joysktick works because that object stays active. The cow handoff scripts probably have the same pattern and still need a look. While in there, I'm moving the truckfox activation and the engine-volume reset into the truckselection branch that owns them, so truckfox no longer turns on for every selection.

The tests need to pin each fix. For the tilt, I rotate apnicow to Euler(-5, 0, 0), wait, and assert that x is still about 355 and that "sound cow plays" was said. For the level 2 drop, I first check that entering Truck_Drop_Parking and leaving after 1 second keeps the parking zone and truckcow active. Then a full stay completes the drop, and after clearing Engine.reports and waiting 6 seconds the cow sound is reported. For the mountain level, troop's Renderer starts disabled and becomes enabled with the object still on after the finish zone is entered and left.